Certificate checks never succeed. verify(date) rejects every date, even when the certificate is valid and issued by the trusted CA from TCA.config, and verifyRaw reads the wrong field of the bridge's reply. Callers need correct verdicts for validity windows, CA trust and raw signatures.

Today `verify(DateTime date)` just returns false, so any caller that checks a certificate's validity, including probably the parameterless `verify()` that the example calls, gets a rejection. The raw signature path fails too: the bridge's verify acknowledgement is parsed with the key "result". That does not appear to be where this reply carries its verdict, so `Value<Boolean>()` fails and throws. I'll read "verifyResult" instead, and keep the behaviour of throwing on a malformed reply rather than returning false.

For the date check, I'll treat both `notBefore()` and `notAfter()` as inclusive, to match `CertSet.byValidity`. A certificate is then valid on its first and last instant. I'll also require `verifyUtil.verifyCert(this)`. That only works once `verifyUtil.verifyCert` really asks the control to check the certificate against the CA. `setcacert` must store the CA, and `TCA.config` must pass the configured CA in. Tests should cover both boundary instants, a date outside the window, and a certificate issued by a different CA, which must fail even when the date is inside its window.